The lazy `Antwort` getters on the CRIF entity classes cast a freshly constructed `LxSingleSubObject<T>` to its own type. The cast is redundant and clutters the accessor. Analyzers flag it as noise. The getters should read cleanly and behave exactly as they do today.

Today the `Antwort` getter checks `_Antwort` for null. When it is null, it assigns `new LxSingleSubObject<BeneficialOwnerCheckAntwort>(this, null)` wrapped in an explicit cast to `LxSingleSubObject<BeneficialOwnerCheckAntwort>`. Otherwise it returns the field. The cast targets the exact type being constructed, so it does nothing at compile time or at run time. Dropping it leaves the null check, the single lazy creation, the `(this, null)` arguments and the setter unchanged. The `[ClearAntwort]` and `[DataMember(Order = 0, IsRequired = false)]` attributes also stay as they are, so serialization order is unaffected.

The same pattern appears in the sibling CRIF entities that use `LxSingleSubObject<CrifAntwort>`. I am removing the cast there too, so the classes stay consistent. I am keeping the existing ternary form rather than switching to `??=`, which keeps the edit minimal. A test only needs to confirm that the first `Antwort` access creates an instance and later accesses return that same instance.